Set_Appserver is part of the COM-visible IKSoProgi interface, but its two parameters are called valueA and valueB. A caller cannot tell that the first is the application server host and the second is its port. That makes the entry point easy to misuse from COM clients. The parameter names should state their meaning, and so should the stored fields and the ServiceWrapper constructor, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves both values in g_valueA and g_valueB. It then builds a ServiceWrapper from them and keeps its Channel in com. InicializaServer passes the stored values back in before calling ProgramLogin. The only place that says valueA is the host and valueB the port is a comment on ServiceWrapper. The opaque names are the whole problem. I'll rename the method parameters to pStServidor and pStPuerto, following the pSt/p prefix convention used elsewhere. The fields become g_servidor and g_puerto, and the ServiceWrapper constructor parameters become servidor and puerto. That lets the comment there lose its "valueA es el host" explanation.

Renaming is better than just adding comments because the interface signature is what COM clients and type libraries see. The declaration in IKSoProgi has to change along with the implementation. Parameter order and types stay the same, and so does the net.tcp address format, so existing callers should still bind. Any code that passes arguments by name probably needs a look. A check should confirm the endpoint is still built as net.tcp://servidor:puerto/ followed by the type name.